The UI test harness can only run actions on the form's thread and wait for them to finish. Any step that opens a modal window, such as Evaluate opening an evaluation, hangs the test. Tests need to trigger such windows and then find and check them.

Today StartUp.OnUi calls Form.Invoke, which blocks the calling thread until the action returns. An action that shows a modal FormSecond does not return until that box closes, so a test that clicks Evaluate through OnUi waits forever. I am adding a second entry point that uses Form.BeginInvoke and returns at once. I keep OnUi as it is, because most steps still want to wait for their result. A separate lookup then polls through WaitFor, with a limit of 20 rather than the 40 the fixture waits at start, for a visible FormSecond in Application.OpenForms whose Text equals the given title. It returns Nothing if none turns up, so tests should assert on that. Matching on the title matters because the main snapshot window is a FormSecond too. Requiring Visible skips forms that are not on screen.

The new ScannedProgram fixture is Public and exposes a public Run field of type StartUp, so StartUp has to become Public as well. A test should click Evaluate with the new call, find the evaluation window by its title, check it, and close it.